In the script editor, a selected node in the port/slave tree view and the variable-name tree view only gets the custom highlight colours while its state is exactly "selected". Once the tree has focus, it falls back to default drawing. A selected node should always use the custom colours, so the highlight looks the same whether or not the tree is focused.

Right now OnPortSlaveTreeViewDrawing and OnVarNameTreeViewDrawing both test e.State == TreeNodeStates.Selected. TreeNodeStates is a flags value, so a selected node in a focused tree probably reports Selected combined with Focused and fails that equality. It then goes to the other branch, which probably does default drawing. The existing comment even says this outright. The fix is to test the bit with (e.State & TreeNodeStates.Selected) != 0 in both handlers. I don't want to add Focused to the equality instead, because other flags such as Hot could turn up and break an exact match again.

The fill and text drawing with brush3 and brush2 stays as it is. The stale comment in the port/slave handler gets reworded to say the new behaviour. A test, probably a manual one, should select a node in each tree both with and without focus and confirm the custom colours appear each time. It should also check that unselected nodes still draw the other way.